On the campaign form, keyboard navigation through the discount and condition sections is broken. The three bordered panels (the total/discount strip and the two condition strips above each item grid) have no tab order of their own. Because of this, Tab does not move through their contents where their position on screen says it should. Users who enter campaigns from the keyboard need focus to follow the layout. They expect to go through the header fields, then each panel's contents in order, then the grids and the bottom button row, without focus jumping unexpectedly.

In the form's designer setup, the controls carry explicit tab stops. txtFromTotal, txtToTotal and txtDiscountPerc hold 18 to 20. Cond1 through txtCond3 hold 21 to 25, btnAddItem1 is 26 and gridData is 27. The second condition group and grid run from 28 to 34, and the bottom buttons from btnSave to btnClose take 35 to 43. The three containers, panel2, panel1 and panel3, are configured with location, name, size, border style and Visible = false, but none of them is given a TabIndex. Since they start hidden and are probably shown when a campaign type calls for them, they need a defined place in the order when they do appear.

The cause is that a container's TabIndex decides where its whole group of children sits among its siblings. The children's numbers only order them inside the panel. With no value set, each panel falls back to whatever default the framework hands out. That default probably has nothing to do with the intended sequence, so the panel's contents get visited out of step with the surrounding controls. The flat numbering on the children suggests someone meant a single continuous order. It only works if each panel sits at the right point in that sequence.

I prefer a single global numbering over restarting each panel's children at 0. Each panel takes the slot just before its contents: panel2 gets 18, panel1 gets 22 and panel3 gets 30. Every control after them moves up to keep the sequence unique and contiguous. That means 19 to 21 for the total fields and 23 to 27 for the first condition row. btnAddItem1 and gridData become 28 and 29, and the second condition row becomes 31 to 35. btnAddItem2 and gridData2 become 36 and 37, and btnSave through btnClose become 38 to 46. Restarting the children at 0 would work too, but it would make a larger change to the numbers and break the readable one-list-top-to-bottom pattern already in the file. Leaving the panels alone and only fixing children can't work, because the container's own index is what matters among siblings.

For edge cases: panels start invisible, and hidden controls are skipped by tab navigation, so their numbers are harmless while hidden. btnAddItem2 is also initially hidden and keeps its relative slot. Duplicate values between siblings would make ordering fall back to z-order, so I need to make sure no two siblings share a number after the shift. Controls numbered below 18 are not touched. The label controls like lblGrid1Count have no tab stop in these lines and stay as they are.

Nothing else in the code seems to depend on these numbers. Still, any runtime code that sets TabIndex or calls SelectNextControl deserves a quick check, to confirm it doesn't assume the old values. The event handlers, text and layout are unchanged.

A test should make all three panels visible and step through with Tab from the last header field. Focus should go through txtFromTotal, txtToTotal and txtDiscountPerc, then the first condition radios and boxes. After that it should reach the first add button and grid, the second condition group, the second add button and grid, and the footer buttons ending at btnClose. A check over the form's controls can also assert that sibling TabIndex values within each parent are unique.